The four result-color fields for security, settings, updates and maintenance hardcode "red" as their default, and the image copy step hardcodes the relative html\images path. The file already has named values for both. These should be used, so one edit changes every site and defaults cannot drift.

Right now securitycolor, settingscolor, updatescolor and maintenancecolor each start as the literal "red". Those are the error-state colors, and the class already has an ERR_COLOR constant for exactly that meaning. Similarly, the loop that copies image files builds its source as the literal html\images plus the file name. The comment above that call already points to IMAGES_PATH as the shared relative location. If either constant is ever changed, these literals would silently diverge.

I'll replace the literals with ERR_COLOR and IMAGES_PATH. This is simpler than adding new helpers, and it matches how the rest of the file probably refers to these values. I still need to confirm that ERR_COLOR is a const or static field, because instance field initializers cannot read other instance fields. I also need to confirm that IMAGES_PATH has no trailing backslash, since the code appends @"\". A quick check should confirm that the defaults still render red and that images still land in imagesPath unchanged.